The component that spawns point objects is named PoinSpewnner, a misspelling that makes the code hard to read and search. It should be called PoinSpawner everywhere, including in the lesson loader that builds the spawner, and the project must still compile with spawning behaving exactly as before.

Right now Load builds a "Spawner" GameObject with the PoinSpewnner component. It fetches that component and sets its poin field to a new "Poin" object carrying Collider2D and PoinManager. The class itself is misspelled, and I'm renaming it to PoinSpawner in its own file. Load refers to the type twice, once in the typeof for the GameObject and once in GetComponent. Both have to change together, or the code won't compile. Worse, a stale GetComponent call against a different type would return null before poin is assigned. I'm keeping the fields poin and spawnrate, and the GameObject names "Spawner" and "Poin", as they are. The point is to fix the type name and nothing else.

I could leave a type alias or a subclass under the old name for compatibility. That would keep the typo alive, though, and these references are the only callers I need to fix here. Other places probably still mention PoinSpewnner, such as other loaders, tests, or Unity scene and prefab references that tie to the script file, and they still need a check. A test should run Load for each lesson and assert that the Spawner object has a PoinSpawner whose poin is a non-null object named "Poin".